Two methods in this file use variable names that say nothing about what the variables hold, such as `midx`, `idx`, `siteSounds1s`, `res`, `er`, and `heartHeaderText` for a file path. Anyone reading the sort, the site-line output or the SimScope sound validation has to trace each variable to learn its purpose. The names should describe their contents, and a holder variable that only passes an exception's message along should go away. Behaviour must not change: the generated text and the validation messages must stay exactly as they are.

The file-building method bubble-sorts `aSiteSound` into descending `ECGFileLength`. The pass loop repeats while a flag called `midx` is true, and that flag is set whenever two neighbouring entries swap. Later, for each `StethoscopeSelection`, the method stores the result of `Module1.GetSiteID` in a `StringBuilder` called `idx`. The comment already admits that for hardware "EEEEEE" this builder only decides whether the chosen ECG line is written. The contents of Sites.xml are deserialized into `siteSounds1s`, and for hardware other than "EEEEEE" and "FFFFFF" each entry becomes a "9"-prefixed line. None of these names describe the value: `midx` reads like an index, `idx` holds site text, and `siteSounds1s` looks like a typo.

The validation method has the same problem. `res` holds the value from `GetMinPeriodHeartWAVFile`, which is assigned to `siteSound.MinPeriod` and then checked against zero. `heartHeaderText` is built with `Path.Combine(heartFilePath, siteSound.LongFileName)`, so it holds a path to a source file, not header text. It is checked for "Phase 0", and each "Phase N" variant for 1 through 5 is derived from it by replacing that text. In the catch block the exception is copied into `er` only so that `er.Message` can be appended.

I am renaming these to match their contents: `midx` becomes `swapped`, `idx` becomes `siteLines`, `siteSounds1s` becomes `sites`, `res` becomes `minPeriod`, and `heartHeaderText` becomes `sourceFilePath`. I am dropping `er` and appending `ex.Message` directly. I also considered restructuring the code: replacing the hand-written bubble sort with a library sort, and using `Length > 0` on the builder instead of calling `ToString()` first. I am leaving those alone. A different sort algorithm may not keep the same relative order for entries with equal `ECGFileLength`, and that order affects which entry lands at index 0 and what gets written. The goal here is clarity without any change in output. `heartFilePath` is also reused for two different things, but I am leaving it as it is to keep this change small.

The edge cases are about keeping behaviour identical. The `do`/`while` loop must still test the renamed flag, and the flag must be reset at the start of every pass. Otherwise the sort never ends or stops after a single pass. The comment that mentions `idx` must be updated so it does not point to a variable that no longer exists. I also need to confirm that `er` is not read anywhere else in the validation method, because removing its declaration would then stop the build. The same goes for every use of `res` and `heartHeaderText`.

Nothing outside these two methods should need changing. All the renamed variables are locals, and the public members they feed, such as `siteSound.MinPeriod` and the returned message string, keep their names and values. I still need to do a project-wide search to make sure none of the old names shows up in comments or documentation elsewhere that describe this code.

A test should check that nothing observable changes. For a fixed set of site sounds, the generated text should have the same line order, with the longest ECG first and the "9"-prefixed site lines unchanged. Hardware "EEEEEE" should still get the chosen ECG line only for devices that have site text, and hardware "EEEEEE" and "FFFFFF" should still skip the Sites.xml lines. On the validation side, a sound with a non-positive minimum period should add a message and skip the library check. A "Phase 0" file with missing phase files should report each missing one separately. A thrown exception should append its message after any problems already collected.